When the player presses Home on the result screen and the video ad service is not initialized, the game gets stuck on the battle scene and never returns to the title. Home should always lead to the title, even when no video can be shown.

In GameplayLogic, OnHome shows a video through Advertisement.Show when the video service is available. Otherwise it only sets isShowAd, so RESULT does not try an interstitial. The RESULT state only moves on once isCloseAd is set, and that happens on an interstitial close, a video result, a double-gold result or the timeout. With no video, none of those ever fires, so the scene probably never leaves 1_Battle. The fix is to also set isCloseAd in that else branch. Adding a separate timeout would only delay the title for no reason.

I need a test case for counter 0 with the service off, where the title loads with no wait. It flips Advertisement.initialized and restores it afterwards. The battle scene loop test also gets a fifth round, where Advertisement.initialized is false, to check that Home still leaves 1_Battle. The test stub probably needs Advertisement.initialized to be settable, so I should check that.